The screenshot-to-file routine keeps its off-screen render target in a local named `mTex`. The `m` prefix elsewhere in this code marks member fields, so the name misleads readers into taking it for a field. It should get a plain, descriptive local name, and the rendering and saving behaviour must stay exactly as it is.

The method keeps the current render target, builds a render-target texture sized to the back buffer, and renders into its level-0 surface. It then saves that surface with `SurfaceLoader.Save` inside a try block, and in the finally block restores the back buffer height and disposes the texture. All of this goes through a local called `mTex`. Because `m` is the member prefix here (`mFilename`, `mFormat`, `mDensityLevels`), the name suggests the texture outlives the call, when it is created and disposed within it. I am renaming it to `texture`, which sits well next to the `texSurface` locals, and I am doing the same kind of cleanup in sibling files such as `tmp` to `parts` and `unsorted` to `keyList`.

The rename has to cover every use: the creation, the two `GetSurfaceLevel(0)` calls, and the `Dispose` in the finally. Nothing outside the method refers to the local, so no other code changes. No test should see any difference. A saved image should still match the rendered frame at back-buffer size, and the device state should still be restored afterwards.